The keynote palette (AnnKeyNotes) has no test that covers placing a note. When a user enters keynote text, picks the LeaderText option and clicks two points, the result should be one multileader carrying that text, running from the first point to the second. When the Block option is used with no keynote block chosen, the user should see the message "No Block Definition Selected". A test should guard both behaviours against regressions.

The AnnTests class already drives other palettes through a host form that it shows. It uses Member to reach private controls, MessageOf to capture messages, and Drawing.Feed to script point input before it clicks a button. AnnKeyNotes should fit the same pattern. I set PlcTxt to a keynote string, set CmdOpt to "Block", clear BlkLst, and click CmdPrc. The expected message is "No Block Definition Selected". Then I switch CmdOpt to "LeaderText", feed two points, 30,5 and 35,8, and click CmdPrc again.

After that I open current space and take the single MLeader. Using Single also pins that exactly one leader is created. I check three things: MText.Contents equals the PlcTxt text, GetFirstVertex(0) is the first picked point, and GetLastVertex(0) is the second. I compare Point3d values with Z at 0. That is probably fine because points are fed in plan, but I still need to check that the command doesn't add elevation or transform the points by a UCS. Control names such as CmdOpt, BlkLst and PlcTxt must match the palette's real fields, so I need to look them up. I run the Block case first so its early exit leaves no entity behind, which keeps the leader query unambiguous. If the command prompts for anything beyond two points, the feed string will need to change.